Every test class repeats the same two steps to open a scene: load it through SceneManager, then advance one engine step so it actually builds. MenuTests has its own private copy, and so do several other test classes, and some also keep their own duplicate of the effect-counting helper. Opening a scene in tests should work one shared way, so the detail lives in a single place.

MenuTests has a private static AbrirPortada that calls SceneManager.LoadScene("Portada") and then Engine.Step(). The step is needed because the scene is only built at the end of the frame. AjustesTests, JugadoresTests, PuzzlesTests, LogicasTests and MemoriasTests write the same pair of calls inline or in their own wrappers, sometimes for other scenes such as Puzzles, Logicas or Memorias. LogicasTests and MemoriasTests also each define an identical Efectos counter over Engine.SceneObjects. Every test already inherits from the abstract Motor base, so that is where these helpers belong, as protected static members that take the scene name. That is better than keeping a Portada-only helper in each class, because the other scenes need the same step.

In MenuTests I delete the local AbrirPortada and call the base helper with "Portada" in its three tests. The assertions and the Engine.Run waits stay as they are. In the classes where AbrirPortada also runs the engine or sets up data, the wrappers stay and only their body changes. Motor needs to import System.Linq and UnityEngine.SceneManagement. No new test is needed: the existing tests already cover it, and they should still see the active scene as "Portada" right after the call.